The STUN response parser in StunClient identifies the MAPPED-ADDRESS and XOR-MAPPED-ADDRESS attributes by comparing against bare hex literals with a trailing comment. This is hard to read and easy to get wrong. It should use the project's shared named STUN attribute types so the address-parsing code is self-describing and consistent with the ICE code.

Right now the attribute loop reads the two-byte type into an int and compares it with 0x0020 and 0x0001. A comment is the only thing saying these are XOR-MAPPED-ADDRESS and MAPPED-ADDRESS. The 0x0020 check appears three times: once in the combined condition, once to XOR the port with 0x2112, and once to XOR the IP bytes. Each repetition of the raw literal is a chance to mistype it. The ICE namespace probably already has a StunAttributeType enum with XorMappedAddress and MappedAddress members, so I'll cast the parsed value to that enum once and compare against the named members everywhere. I'll import GalvaRen.P2P.ICE. That beats adding local constants in StunClient, which would duplicate the definitions.

Behavior has to stay identical, and I still need to check that the enum members really equal 0x0020 and 0x0001 and that its underlying type accepts the cast. Unknown attribute types still cast fine and just match nothing, so skipping them is unchanged. The length read, the port and IP XOR logic, and the bounds in the loop condition stay as they are. A test should parse a response with XOR-MAPPED-ADDRESS and one with MAPPED-ADDRESS and check that the decoded endpoint is unchanged.